The device tests keep writing the same screen-reading helpers in more than one test class. One class has its own private checks for "the screen shows this text" and "the list item that shows this text". Another finds list items with a regular expression tied to exact indentation. The contractor tests call their check with the screen first and the text second. I want one shared set of screen-reading helpers in the common steps class, with one argument order, so every device test reads the screen the same way.

Today one test class keeps four private helpers at its bottom. Shows and NotShown do Assert.Contains and Assert.DoesNotContain with the whole screen printed on failure. Spaced turns the non-breaking and thin spaces in money amounts into plain ones. ItemWith gives the number of the first list item that shows a text. OpenItem in another class does the same job as ItemWith with its own regex. That regex expects an item line indented by exactly four spaces and child lines by six, and it matches the raw screen without Spaced, so an amount with a non-breaking space would not match. The contractor tests call Shows(screen, text), the other order, which suggests they have a helper of their own. I'll check that.

I'll move the four helpers unchanged into Steps as public members and delete the private copies. OpenItem then calls ItemWith, and the contractor calls swap to (expected, screen). Keeping the regex would keep two item parsers that disagree, and I don't want that. I'll widen the Steps summary to cover reading the screen.

ItemWith trims each line and takes the number between "#" and the first space. A "#" line with no space after it would throw from Substring, which is fine in a test. It only checks lines after an item header, never the header itself, just as the regex only looked at child lines. Unlike the regex, it does not stop where the list ends, so text in a line after the last item counts toward that item. A test should check that ItemWith returns the right index with non-breaking spaces in the text, and that it fails with the screen in the message when no item shows the text.